Every room page and the managers it talks to (login, lobby, sound, localisation, global event notifier) are reached through a shared generic accessor whose name, RenteZo, says nothing about what it is. Anyone reading or changing these pages has to look up the type to learn that it hands back a process-wide instance. The accessor should carry a plain, self-explaining name at every call site in the room pages and across the rest of the project. Behaviour should stay exactly the same: the same instances, the same event subscriptions, and the same sounds and messages.

Today each room page reaches its collaborators through RenteZo<T>.GetInstance(). Examples are RenteZo<LobbyManager> for room list and player count requests, RenteZo<SoundManager> for the click sound in every button handler, and RenteZo<LoginManager> for the coin balance and the guest check. RenteZo<GlobalEventNotify> registers handlers for events 1 and 17. The teardown paths in the home handler and the destroy path use GetInstanceWithoutCreate() so that leaving the page does not create a notifier just to unregister from it. The mechanism works. The problem is only the name: RenteZo does not tell a reader that this is a lazily created, shared instance holder, and the meaning is unclear without opening the type.

I plan to rename the generic type to Singleton<T> and update every reference. I am deliberately not adding a thin RenteZo<T> that derives from Singleton<T> as a compatibility shim. A generic singleton probably keeps its instance in a static field, and statics belong to each closed generic type. A subclass shim could therefore end up with two separate LobbyManager or GlobalEventNotify instances, depending on which name a caller used. That would split event subscriptions across two notifiers without any error. A using-alias cannot stand in for an open generic type either. A single clean rename with one type and one set of statics avoids both problems.

Both entry points have to survive the rename with the same meaning. GetInstance() must still create on demand, and GetInstanceWithoutCreate() must still return null when nothing exists yet. The unsubscribe-before-subscribe pairs in the page setup only protect against double registration if they run against the same instance as the later unsubscribes in the home and destroy paths. Keeping one type keeps that true. I will also not change anything the calls do. The room tab handlers still request the list for the tab index plus 2. The Update loop still asks for the player count every 10 seconds while mNowRoomType is 0 or greater. The message box still resolves willShowMessage through LocManager when it parses as an integer. In this page, the room list response calls Subscribe(18, null), while UIRoomPage calls Fire(18, null) at the matching point. That difference is out of scope for a rename and should be looked at separately.

The rename touches far more than this file. UIRoomPage, UIBig2RoomPage and UIRoomBanderDaDuPage use the same accessor, and so probably do many other pages and managers. Because the old name will no longer exist, any reference I miss becomes a compile error rather than a runtime surprise, which is a useful safety net. UIRoomBanderDaDuPage also calls GlobalEventNotify.GetInstanceWithoutCreate() directly on the class in its home handler. I should check how that resolves after the rename rather than assume it.

Comments and Chinese log strings stay as they are. Only the type name in the generic calls changes, so nothing user-visible moves.

For verification, the project has to build with no remaining references to RenteZo. At runtime, the key check is that there is still exactly one GlobalEventNotify. Opening a room page, receiving a room list, and then leaving through the home button should deliver event 1 and event 17 once each while the page is open and never after it is left. Reopening the page should not double the deliveries. Button clicks should still play the sound, and the coin balance should still update from allCoin.